In the hard quiz, a player can tap more than one answer button on the same question, or still answer after time has run out. Each extra tap is scored again. Each question should accept exactly one outcome: the first answer, or the timeout. Nothing after that should count.

Right now the Aclicked, Bclicked, Cclicked and Dclicked handlers in QuizManagerHard have no guard. Each one checks the matching isTrue field, sets resultText and scores, every time it is called. The only per-question flag is callOne. The timeout path uses it so the timeout sound plays at most once, and it is reset to false just before setQuestion is called for each new question. So a second tap, or a tap after the timeout, runs the whole answer path again. I'll reuse callOne rather than add a separate answered flag. It is already reset at the right point, and since the timeout sets it too, one flag closes both holes. Each handler returns early if callOne is set and otherwise sets it before doing anything else. The comment at the reset point needs rewording to match its new role.

The medium manager needs the same guard in its answer handlers. QuizGameManager's true/false pair should reject a tap once either flag or callOne is set. Tests should tap twice on one question, once right and once wrong in either order. They should check that resultText reflects only the first tap and that the final score counts one answer per question.